The vector code for manual journal lines and external links relies on element-level operations that are not there yet. There is nothing to copy-construct, move-construct, assign or destroy a single line or link, nothing to copy or move a range into raw storage, and nothing to reserve extra room in an external link vector. Copying, growing, assigning or clearing these collections therefore cannot work. I want those operations to behave like a standard vector. Copies must be independent, including each line's tracking category list. A failed copy or move must release whatever it had already built.

The existing wrappers already delegate to routines that have no body. ConstructJournalLine forwards to jck, DestroyJournalLineViaAllocator calls iya, and the range wrappers call jcm, jcq and jkm. The external link side expects hom, hob and hnt. The cause is plain: the element-level pieces are missing, so I have to supply them in the form those call sites use.

I take the layouts from the offsets the existing code uses. A ManualJournalLine is 136 bytes: a word at 0, five 24-byte strings at 4 through 100, and a three-word list (first, last, end) at 124 holding 112-byte TrackingCategory elements. Copy-building a string follows the pattern used elsewhere: zero the words at 16 and 20, call fgv with false, then assign through fgy over the full length. Destruction runs in reverse, freeing the list elements with gui and the block with fdg, then the strings from 100 down to 4. For ExternalLink I only know the size, 76. The plainest reading is a word at 0 and strings at 4, 28 and 52. That is probably right, but I still need to check it against the real type before trusting hom, hob and hnt.

For the range copy and move I use a straightforward loop with try/catch. On failure it destroys [built, _Dest) through the existing DestroyJournalLines or DestroyExternalLinks and rethrows. That matches the strong guarantee the wrapper comments imply. I could have put the rollback in a guard object, but nothing in the code around it suggests one. jcn simply forwards to jcm. The move path builds each element with MoveConstructJournalLine, which relies on rri. rri moves the strings with rjw and hands the list over with roa, so the source can still be destroyed safely.

Assigning the tracking category list in gnv handles three cases. If the source fits in the current size, it assigns with gqc and destroys the surplus. If it fits in capacity, it assigns the overlapping part and copy-builds the rest with grs. Otherwise it frees the old block and allocates exactly the source's count. If grs throws after reallocation, the new block is freed and the list is zeroed so it stays destructible. Self-assignment returns at once. An empty source list in jck leaves all three words zero and allocates nothing.

jhz is the reserve for external links. If unused capacity is below _Count and the remaining headroom under the maximum is also too small, it throws InvalidOperationException("vector<T> too long"). Otherwise it asks GrowExternalLinkCapacity for size plus _Count and moves the elements into the new block. If the move throws, it frees that block and leaves the vector untouched. Only after a successful move does it destroy and free the old block, when one exists, and then set end, last and first at offsets 8, 4 and 0. Pointers are stored as 32-bit ints, as in the rest of this code.

Tests should cover several things. Copying a vector of journal lines with tracking categories must produce copies that survive destruction of the original. Assigning lists that shrink, grow within capacity, and grow past capacity must give the right element counts. Moving must leave sources destructible. Reserving on an external link vector must keep its contents and report the new capacity, and an oversized request must throw the "too long" message. A throwing element copy in the middle of a range should leave nothing leaked or half-built.